In the ping-message code, the local variable holding the pinged interactable's data is called `interactableData2`. The numeric suffix says nothing about what the value is. It is part of a wider cleanup of such numbered local names. The wanted outcome is a descriptive name that makes clear this is the ping target's interactable data, with no change in behaviour.

In the `Ares.EntityType.Interactable` case of the ping handling, the code resolves the target's GUID through `scriptableObjectDbRo.TryGetGuid`. It then fetches the `InteractableData` through `assetLibrary.TryGetData` into an out variable named `interactableData2`. The `NameKey` must be non-empty and not equal to `Empty_NameKey`. If it passes, the code builds a `Pinged` localized message that carries the player name and the interactable's name key, and sends it with the Pings chat filter. The "2" suffix probably exists to avoid a clash with another `interactableData` local somewhere else in the method, but it reads like noise. I'm renaming it to `targetInteractableData`, which says exactly what it is: the data of the pinged target. Other files get the same treatment, for example `network2` becomes `networkRo` and `entityHandle2` becomes `entityHandle`.

This is purely a rename, so every use inside the scope has to change together: the out declaration, the two checks on `NameKey`, and the argument passed to `MsgLocalizedText.Create`. I still need to confirm that `targetInteractableData` doesn't collide with another local in the same method, because C# scoping of out variables inside switch cases can be surprising. No test needs to change. The existing ping behaviour, a message for named interactables and none for empty or placeholder name keys, should stay the same, and a successful compile is the main check.